The small grids of name and mark cells on the settings forms can paint out of step with themselves. The background rectangle and the grid lines are sized from the form's own cell size. The green selected-cell fills and the sunken 3D border come from the cell-grid object, which has its own cell width. When the two sizes differ, lines fall across cells, the background no longer matches the border, and clicks seem to hit the wrong cell. Every form that draws these name and mark grids should draw the background, lines, fills and border from the same cell size.

Each of these painting routines reads Rows, Columns and MinCellsInView from cellsNames or cellsMarks. It fills selected cells with CellArea(i) and draws the 3D border from the grid's Area. The unselected background rectangle and every vertical and horizontal grid line, though, are computed as ptLocationCells (or ptLT) plus a count times m_sizeCell, a field of the form. So half the picture follows the grid object's geometry and half follows a separate number. Nothing in these routines ties the two together, so any difference shows up as misaligned lines and a background that is larger or smaller than the border.

The cure is to take the size from the grid object itself. In each routine I read CellWidth from cellsNames or cellsMarks into a local float, sizeCell. I use it for the background rectangle's width and height and for the line positions. I could instead make sure m_sizeCell is always set to match the grid objects, but that keeps two sources of truth that only stay in step by discipline. Reading CellWidth here makes the painting agree with CellArea and Area by construction. I also keep the columns-times-size arithmetic rather than switching the background to Area. That way the last line still lands exactly on the right and bottom edges of the filled rectangle.

CellWidth is used for the row spacing too, so this assumes square cells, which is what m_sizeCell already assumed. If the grid class can hold cells that are not square, the row spacing would need a look. The same pattern appears in the names and marks routines of several forms, so all of them need the same treatment, or one form will still drift. Whether m_sizeCell is still needed elsewhere, for example in hit-testing or in building the grids, needs a check before anyone considers removing it.

A test should build a grid whose CellWidth differs from the form's m_sizeCell. It should then check that each vertical line's x matches the right edge of the corresponding CellArea. It should also check that the background rectangle has the same bounds as the grid's Area. Both checks apply to the names grid and the marks grid.